Several action holders and the field-expression builder each carry their own copy of the same logic for escaping backslashes and quotes before text goes into a quoted literal of a generated script. These copies can drift apart. The escaping should have one definition that every caller shares, and the generated scripts should come out unchanged.

Today the field-expression builder escapes string-field content inline before wrapping it in `host.RemoteCalls.TagToString(track, "...")`. Three holders each define an identical private static `EscapeLiteral`. The file-rename holder uses it for `Content`, and the two prefix/suffix holders use it for `Prefix` and `Suffix`. All of them double backslashes first and then escape quotes. That order matters, because reversing it would double the backslashes the quote escaping just added. I am moving this into a single public extension on string in `ActionManagerExtensions`. An extension fits here because the class already holds the shared helpers, and callers can write `Content.EscapeLiteral()`. A base class or another utility type would mean new plumbing for no gain.

Null handling has to stay the same. The helper uses `?.`, so a null input returns null, and calling the extension on a null receiver is allowed. When interpolated or appended, null still gives an empty literal. Each holder's private copy goes, and each call site switches to the extension. Tests should pin down three things: backslash-then-quote escaping (for example, `a\"b` becomes `a\\\"b`), that a null input yields an empty literal, and that the scripts are identical for all three holders and the string-field branch.